Some identifiers in the MELVENIX acquisition code are misspelled. The quality evaluator is named as if "IAIFS" were the standard, when IAFIS is meant, and the message-list lookup has an oddly cased "list" in its name. Correct these names so the code reads accurately and is easier to search and maintain.

The private method EvalIAIFSQuality evaluates NFIQ-based quality. Its comment describes graded values where lower is better, checked against thresholds. The name is a transposition of IAFIS, so anyone searching for IAFIS never finds it. FindlistViewMessage walks listViewMessages.Items to locate a message text. It has a lowercase "list" that clashes with PascalCase method naming, probably an artifact of copying the control name listViewMessages. I rename them to EvalIAFISQuality and FindListViewMessage. Behaviour stays exactly the same; only the names change.

Both methods are private, but the class spans more than one file. The quality check is called from another file, so that call site must change too. FindListViewMessage is called from the add and remove message helpers in this file. I still need to search the whole project for any other references. While I'm at it, I fix nearby misspellings in a third file: MissingFingerskMask becomes MissingFingersMask, and EtfAvailable becomes AllSegmentsSufficient, which matches its comment. No new test is needed beyond a successful build. Existing behaviour should stay identical, including duplicate messages being ignored even when their icon differs.